The handwheel gear component in the Channel namespace is not really usable. Its constructor throws away the handwheel device, the name and the auto-machining object it is given. Because of that, HandwheelDevice, Auto and Name always return null, and components looked up by name all see null. Control of the gear cannot be acquired or released: IsEntered always reports true whatever is written to Enter or Leave. Site also ignores assignment.

The gear should report the objects and name it was built with. IsEntered should track Enter and Leave, and Site should keep what is assigned to it.

Today HandwheelGear has an empty constructor body, so the readonly fields handwheelDevice, auto and name stay at their defaults. The HandwheelDevice, Auto and Name getters do not even read those fields; they return null directly. IsEntered's getter returns true and its private setter does nothing. The Enter and Leave setters have empty bodies. Site returns null and discards assignments, even though a site field exists. The result is that any caller asking whether it holds the gear always hears yes, and anything keyed by Name collapses onto null.

The fix is mostly wiring the existing fields. The constructor assigns the three arguments to handwheelDevice, name and auto. Since those fields are readonly, the constructor is the only place this can happen. Each getter then returns its field. Site gets and sets the site field. IsEntered reads isEntered, and its private setter writes it. That keeps the field as the single source of truth instead of adding a separate auto-property.

For Enter and Leave I need to decide what writing false means. These are write-only request flags: Enter = true asks for control and Leave = true asks to release it. So I only act on true. Enter sets isEntered to true, and Leave sets it to false. Writing false to either is a no-op rather than an inverse request. Writing Enter = false should not release control, because that is Leave's job. The edge cases are simple. Entering twice stays entered, leaving when not entered stays not entered, and a fresh gear starts not entered because isEntered defaults to false.

I am deliberately leaving the other stubbed members alone. That includes the gear factors, the feed-rate fields and cancelTokenSource, which still keep default values. The comment above the readonly block still describes them correctly, so I only reword it from "the constructor body is empty" to "the constructor does not set them". I also delete the field comments that described the old null and always-true behaviour for handwheelDevice, auto, isEntered and name, since they would now be false.

Alongside this, CutterCompensations is becoming an IComponent with its own Site and Disposed. Its Initialization sets Name from the path, and BindField now returns null instead of throwing. I probably need to check that code registering components by name copes with HandwheelGear returning a real name now. Callers that relied on IsEntered always being true probably need a look too, because a fresh gear now reports false until Enter = true is written.

A test should build a HandwheelGear with a device, a name and an Auto, and assert that the three getters return exactly those instances and that string. It should check that IsEntered is false at first, becomes true after Enter = true, and becomes false after Leave = true. It should also check that writing false to Enter or Leave does not change the state. Finally, assigning a Site and reading it back should give the same object.